When a filter is applied to a series of images, the cached working copy keeps the maximum intensity of whichever image was filtered first. Later images with a different bit depth or range get wrong scaling or clipping. Each filtered result should carry the maximum intensity of its own source image.

Right now the working copy `iCopy` is allocated once, inside the "do stuff just once" block, and `MaxIntensity` is copied from `image` only at that point. Every later call reuses the same `iCopy`. It refreshes `IsColor`, `theStats`, `HiStretch` and `LoStretch` from the incoming image, but it never refreshes `MaxIntensity`. Any image after the first therefore inherits a stale maximum. That matters whenever sources differ, for example 8-bit versus 16-bit data.

The simplest fix is to move the `MaxIntensity` assignment out of the one-time block and into the group of per-call property copies. I am not reallocating the copy on every call, because the cache exists to avoid that work. Width, height and pitch are also fixed at first allocation, so a size change is probably a separate issue and is worth a look. A test should filter two images with different `MaxIntensity` values in sequence and check that the second result reports the second image's value.